The overhead view's state is scattered: this part of clOverhead declares a dozen fields (busy flags, calculation-mode settings, save markers, a hover timer), while other parts of the class declare more. The code also still sits in the LorsaTro.NET namespace instead of Quick_Devis.NET, which the neighbouring classes are moving to. The state should be easy to find in one place, and the class should share one namespace with the rest of the estimate window.

Right now this part of clOverhead opens with its own declarations: clGuiConnector, clShowHide, busy, CalledFromAdditionalShape, FactorPropagation, MustPostAcknoledgeMessageOnFactorChange, MustStoreOverheadSheet, AdaptDispRefBusy, tinyCurve, InsertSheetPending, SkipConsistencyCheck, SheetEdited and the WithEvents HoverTimer. Another part declares estimate, the summary and currency tab names, ActionBusy and ChangeCalcModeTimer. That is the same pattern I'm cleaning up in clMinutes and frmEstimate, where the state is being pulled into one documented place. So I'll take these declarations out of this file and probably put them in a shared state part of clOverhead. Each must be declared exactly once, or the build fails on duplicates. Each must keep its access level, because other classes may use the Public and Friend members. HoverTimer has to stay WithEvents, or its Handles clauses stop binding. The summaries on FactorPropagation and MustStoreOverheadSheet should go with them.

The namespace changes to Quick_Devis.NET. Every part of clOverhead must make the same change; a part left behind would quietly become a separate type. I'm dropping the local QDAPI alias for AlroNia.EstimateAPI, so I still need to check that QDAPI resolves through a project-level import for tinyCurve and the other uses. The main test is a clean build with no duplicate or missing members. After that, the hover and calculation-mode timers should still fire as before.